The battle tests can only set up a 1v1 matched room of dungeon 1. The 2v2 voice-switch test therefore builds its own four-player room of dungeon 3 by hand. That copy has already drifted from the shared setup and will keep drifting. Test setup should be able to enter a matched room of any dungeon and any player count, with the default staying 1v1 of dungeon 1 so existing callers don't change.

Right now `BattleTests._enterRoom` logs the user in and waits for the main stage with the dungeon map inited. It then builds a `ZALSALIO_002_010_RetNormalRoomInfo` with dungeon id 1 hardcoded and a loop fixed at two players, each with actor 101 of race 1. `TwoVersusTwoBattleTurnsTheVoiceSwitchOn` repeats almost all of this inline. It logs in through its own helper and then writes the same loop for four users and dungeon 3. The duplication exists only because the dungeon and player count are baked in.

I'll give `_enterRoom` two optional parameters, `_dungeonId` defaulting to 1 and `_players` defaulting to 2. The loop will run from 1 through `_players`. Every existing call keeps the 1v1 dungeon-1 behaviour. I'm not making a separate 2v2 helper, because that would just be another copy of the same loop. The voice test will call `_enterRoom("voice_2v2_tester", 3, 4)`. Its lineup and group-per-player layout should probably match the shared helper, but I need to check that the uids and group ids it relied on still hold. The voice test should still pass after the switch, and 1v1 tests that use the defaults should be unaffected.